The state manager and app-state types now live in the Synergy namespaces, not the old Pelberia ones. This procedures UI component still refers to them by the old fully qualified names, so it no longer compiles against the moved types. It needs to reference the Synergy namespaces so the project builds again.

Right now this component declares `_platformState` as `Pelberia.SynergyAppState.PlatformState`. In `Awake` it fetches that state with `Pelberia.StateManager.SynergyStateManager.GetSingletonAsync`. Then it checks `IsIOS` to disable `_singleToggle`. The state manager and the app-state classes are moving to `Synergy.StateManager` and `Synergy.SynergyAppState`. Other files are getting the same rename, in their `using` directives and in their fully qualified names. Once the move is done, these old references break. Because this file is inside `namespace Pelberia.Common.Procedures`, a short name would also be ambiguous. So I keep the references fully qualified and only swap the root segment to `Synergy`, with no `using` added. The class names and the `GetSingletonAsync` call stay the same, so runtime behaviour is unchanged.

The rest of the project still needs a look for leftover `Pelberia.SynergyAppState`, `Pelberia.StateManager` or `Pelberia.PelberiaAppState` references, including serialized type names. The real check is that the project compiles. A quick play-mode check should confirm that `_singleToggle` is still made non-interactable on iOS.